Copying 45 ear feature values from one side to the other fails with a null reference when the destination has only one of FocusEar45 or MonitorEar45 but the source has the other. That value should be skipped so the rest of the copy still completes.

Right now the loop walks the source's FocusEar45 and MonitorEar45 feature values and looks each one up on dest with FirstOrDefault, then uses destFv directly. The existing comment says this holds because dest was checked to contain at least one 45 value. But that check only promises one of the two ids, not the one matching srcFv. If the source has MonitorEar45 and dest has only FocusEar45, destFv comes back null and the premium branch, or whatever follows, dereferences it.

I can't create the value on dest here, because that would invent a feature the device side doesn't support. So I'll skip any id missing on dest with a continue and fix the comment to match. The earlier guard stays in place. A test should give the source both ids and dest just one. It should check that the copy finishes without throwing, that the matching value is copied, and that dest gains nothing new. It should cover both the premium and non-premium paths.